OrFilter has two problems. Cloning it, through either Clone method, loses the configured MemberSelector, so a copy behaves differently from the original. Also, when it builds a query expression it skips children that return none and ORs the rest together. That makes the query stricter than MatchesFilter, and objects that should match are dropped. Both clones should keep the MemberSelector, and the query should never exclude objects the OR would accept.

Today both Clone implementations, the object one and the explicit IBrowsingFilter one, build a new OrFilter from m_Filters and nothing else, so MemberSelector resets on the copy. I'll assign MemberSelector on the clone in both places. Child filters stay shared and only the list is copied, as the existing comment says. In GetFilterExpression, a child whose GetFilterExpression returns null is currently skipped. For children A, null and B this yields "(A OR B)". But a null child means "no constraint", so the OR as a whole is unconstrained. Dropping the child wrongly narrows the query.

The fix is to return null as soon as any child yields null. That matches the existing rule that a null result may match more objects than MatchesFilter, but never fewer. Null entries in m_Filters are different: they are still skipped by the filter != null check. The inner expression != null check becomes redundant, but it does no harm. I'll update the comment to state the new rule. Tests should cover three things: both Clone paths preserve MemberSelector, A/null/B produces null, and all non-null children still produce the combined OR.